The doc comments on the salesperson commission code cite requirement IDs such as ED-SP-005, ED-SP-007, ED-SP-004, ED-FINDEN-034 and SEC-005. These IDs mean nothing to someone reading the source and will go stale as the specs move. Remove them so each comment just says what the code does. The same cleanup is happening in other files.

The summaries on CommissionTerms, on its resolve method, and on the operation that sets or clears a person's own commission terms all carry bolded spec references in parentheses. The prose around them already explains the behaviour. The override wins, otherwise the shop default applies, as either a rate in bp or a flat amount in e4. That default is governed by the deduct posture and by whether the setting is ON. Per-person terms use the same ranges as the shop default. The IDs add nothing a reader can act on. The same pass drops the SEC-APR references from ApprovalPolicies.

I will only take out the parenthesised IDs and reflow the sentences so they still read naturally. I will keep the DEFAULT-DEDUCT code reference, since it names a term in the code rather than a spec document. The rest of the text stays as it is, including the remark comparing this to DiscountLimit.For. Nothing about behaviour changes, so no test needs to change. The build should stay clean, with the XML doc comments still well-formed.